When a car is bought through the trade popup, the local holding the number of trophies spent is called `discountTrophy`. That name suggests a price reduction, not the trophies actually paid. It misleads anyone reading the purchase logging. The variable should be named for what it holds.

In `TradeCarPop`, after a trade purchase, the code subtracts `HTTPTradeBuy.remainTrophyCnt` from the trophy count the player held before. The comment's example gives 300 − 180 = 120. That difference is the amount spent, and it goes to `Generic_HTTP_Log.TradeBuyCar` as the spent-trophies argument. Before that call, though, `PlayerDataBase.instance.trophy` is overwritten with the server value. The value itself is right, but it is stored in `discountTrophy`. A reader would take that for a discount, or wonder whether the log records a saving instead of a cost. I'm renaming it to `useTrophy` and updating its one use in the log call. The order stays the same: subtraction first, overwrite second, as the comment requires. Behaviour does not change.

This is a readability pass like the `spri` → `scale` rename in `SortNumericSprite`, so no new test is needed. If anything is checked, it should be that the logged spent amount still equals the old trophy count minus the remaining count.